Several pages pick a slide menu or a parameterization page by comparing ProcessValueParser.DeviceIDInDecimal against bare numbers such as 595, 1129, 1317, 1313 and 1243. Nothing in the code says which device each number means, and the same values are repeated across files, so it is easy for them to drift apart. Replace these magic numbers with named device IDs. Menu and navigation behaviour must not change.

In this file the slide-menu selection is an if/else chain over DeviceIDInDecimal. 595 gets the "mvq_101" menu with HamMenuForZennetraAdapter. The next branch gets "tcc_231". Then 1317, 1313 and 1243 get the "other" menu with DataWithPwMenu. The comment above the chain explains that the first matching branch wins and that any unlisted ID falls back to DataMenu. The numbers carry no meaning on their own, and 595 and 1129 appear again in other pages, 595 both as a direct comparison and as a string comparison via ToString().Equals, and 1129 as a string comparison.

I'll put named values in Constants: MVQ_DEVICE_ID, TCC_DEVICE_ID, and the three MULTI_ADAPTER_DEVICE_ID entries for M33379, EIO330 and EIO230. Each call site then uses the constant in place of its literal. I'm not adding a lookup table or reworking the chain. The order of the branches matters, and a rewrite would risk changing which branch wins. The constants must keep exactly the old values, and each must be checked against the literal it replaces, because a wrong number would silently route a device to the wrong menu. The branch between MVQ and the multi-adapter IDs still needs a look so it is handled consistently. The string-comparison sites stay string comparisons. A test should check that 595 gets the mvq menu, 1313/1317/1243 get DataWithPwMenu, and an unlisted ID still gets DataMenu.